The test for the main window's Exit button is unreliable. Clicking Exit closes and disposes the window, so waiting on the window's own thread for that click can hang or fail. The test should still confirm the window is gone and that the GC frequency setting is saved to the project INI file.

Right now the test calls Ui.Run to perform the click on BtnExit and then checks main.IsDisposed straight away. Ui.Run probably marshals the action onto the window's thread and blocks until it finishes. The trouble is that the exit handler tears down the very window whose thread is running that action. The synchronous wait may never get a completion signal, or may fault because the handle is destroyed. Even when it returns, the disposal check races against the teardown.

My fix is to post the click with main.BeginInvoke so the test thread does not wait on the dying window. After that I poll with SpinWait.SpinUntil until IsDisposed is true, allowing up to 30000 ms, and assert on the result. That gives a clear failure instead of a hang. The check for "freqGC=17;" in INIProjFile.txt stays as it is, so it still proves the setting was written by the time the window is disposed. I need to add the System.Threading using.